The pet tests have nothing that covers spirit recycling from the team page's spirit shop. We want a test that opens the shop and checks three things. The list must show the top-star pets that still have spirit, with their amounts and per-spirit prices. The exchange popup must show the total return. Confirming must send the recycle request with that total, and the updated points and empty list must then show up.

The pets tests already drive the main page through Host.Run and read label dumps, so I follow the same pattern. I open the team page with OnClick_PageTeam, then the spirit shop through pageTeam's OnClick_SpiritShop, and wait until the list settles. The canned data gives 40 spirit of an SR at 15 points each and 12 of an R at 10, so I pin the exact order of the shopfragmentAmount and shopprice labels. Then I call petListLayer's ShowExchangePopUp. The totalLabel should read 720, which is 40×15 plus 12×10. Calling ExchangeConfirm on SpiritRecycleResultPopup should send /api/pet/recycle_pet_spirit with target_pet_spirit_point equal to "720". The canned answer leaves 870 points and no spirit, so afterwards pointLabel reads 870 and no shopfragmentAmount remains.

The test depends on scene setup that does not exist yet. The SpiritRecycle page and result-popup prefabs need building: their back-references (RecycleMainPage) have to point at the page itself, the tab bar needs its buttons, and the scroll modules need cells. The team page's shopPrompt needs a sprite. I wait on specific labels rather than fixed sleeps, because the shop and popup load asynchronously. I also assert the list really empties, not just that the points changed.